The text, supply/reward, monster, plus and link tabs are now being implemented. Two gaps remain. Saving from the link tab writes to the wrong file slot. The reward, large-monster and small-monster files (.rem, .sem, .esl) have no selector to choose which loaded file is shown. Both are needed so every tab can be used to edit and save.

Right now file_save takes tabControl1.SelectedIndex and uses it directly as the index into file_, file_tyo and the other per-kind arrays. That only works while tab positions line up with file kinds. The link tab sits at tab index 6, but its file lives in slot 7 of file_, so saving from it looks in the wrong slot. I map tab 6 to slot 7 inline and leave the other tabs unchanged. A full lookup table isn't worth it for a single exception, and a short comment explains why.

read_read registers each loaded file under old_no/file_ko. Kinds 3, 4 and 5 can have several files, and the form now has a file_sel combo for each of them (null for the other kinds). When a file is read, I add its name to that combo and reselect ppp[p], so the combo tracks what is on screen. The null check keeps single-file kinds safe. Tests should cover saving from each tab. The existing rename test now explicitly selects tab 0 before saving.